Zombies do not react properly in combat. The burn grenade's blast expects every tagged zombie in range to handle its explosion and burn messages, but zombies have no handlers for them, so the blast does no damage. The melee-range check also gives the opposite answer to what the conditions describe. Zombie hits on the player and other targets must also carry the new damage format.

The burn grenade sends "OnExplode" with a float and "GotBurned" with an int, and both sends require a receiver. ZombieAI has neither handler, so each zombie in range gets no blast damage and probably raises a missing-receiver error. I'll add OnExplode and have it pass straight to GotDamage, the same way OnBodyAttacked does. I'll add GotBurned as a virtual handler that does nothing, because there are no flames to show. Making the grenade's sends optional would hide the error, but the zombies would still take no blast damage, so the handlers belong here. Keeping them virtual lets subclasses override them.

The receivers of "ApplyDamage", such as FPSPlayer and ZombieAttractTarget, now take a Damage instead of a float. So OnAttack has to send new Damage(attackPoint, this) in place of the bare number. The melee check returns false exactly when hp > 0, the target is within meleeAttackRange, action is none and the angle is under 30. That is inverted, so I'll swap the two return values. Tests should check that a zombie's hp drops after a burn grenade, with more damage at the centre than at the edge.